The generated service proxies for events and patrols still offer constructors that pick an endpoint by configuration name. This project sets up endpoints in code with an explicit binding and address, so those overloads are misleading and should go. Callers should have only the code-based way to build a client.

`EventServiceClient` currently has a parameterless constructor and three overloads that forward an `endpointConfigurationName`, optionally with a string or `EndpointAddress` remote address, to `ClientBase`. It also has the overload that takes a `Binding` and an `EndpointAddress`. The named-configuration overloads depend on endpoint entries that this project probably does not keep. A caller who uses them would likely fail only at runtime, when the endpoint is looked up. I am removing those three overloads rather than adding matching configuration, because the binding-plus-address path is what the code is built around. I am keeping the parameterless constructor and the binding overload.

`PatrolServiceClient` has the same three overloads, and I am removing them there too. Any caller that passes a configuration name still needs a look so it moves to the binding overload. A test should build a `PatrolServiceClient` from `MapGISClientControl.Utility.BasicBinding` and a loopback `EndpointAddress`, then check that a completed event's args carry both the result status and the out values from the SOAP reply.